The top-artists list can show duplicate artists, and it can also stay shorter than the current item limit. This happens when artists whose covers were still loading earlier have their covers by now. The list should hold each artist once and fill up to the limit from artists that are already cover-ready, so the view looks complete.

Right now the loading step takes up to `needItemsCount` artists that are not yet in `_readyToLoadCoverArtists`. It adds each one with a non-null `Cover` to `TopArtists` and marks every one as ready-to-load. Artists in that set whose cover was null when they were first processed are never looked at again. So when their covers arrive later, they never reach `TopArtists`, and the list can stay below `_currentItemsCountRestriction`. Nothing currently checks whether `TopArtists` already holds an artist, so an artist can be added twice.

I'll guard the existing add with `!TopArtists.Contains(artist)`. Then I'll do a second pass over `_readyToLoadCoverArtists` that adds cover-ready, not-yet-present artists and stops once `TopArtists.Count` reaches `_currentItemsCountRestriction`. The cap sits only in the second pass, so the first pass still adds every cover-ready artist from the fresh batch. The second pass runs before `UpdateHasMoreItems()`, so that call sees the refilled count. A test should pin down three things. An artist whose cover was null at first appears once its cover is set and the load runs again. No artist appears twice. The backfill stops at the restriction.